On the sales screen, ticking 选择所有 also ticks rows the binding filter hides, such as sheets already handled. A later action like 物流发货差异调整 then changes those hidden sheets too. "Select all" should tick only the rows the grid shows.

The cb_ALL_EditValueChanged handler loops over every row of the table, for example ds.Tables["Sale"], and sets IsSelected on each. The binding source bs filters some rows out of the grid, including sheets an earlier action already moved on. A select-all still ticks them. The next button, btn_5_Click, then updates every ticked row, so the hidden sheet's LogisticsStatusID gets overwritten. The Out/In and Order screens have the same loop, so I fix all three the same way. Each will walk bs and set IsSelected through each DataRowView's Row, which leaves hidden rows with whatever tick they already had. I will also show "修改失败" when the update is refused and the rows are rejected, so a failed save isn't silent.

In the existing test, the step before btn_5_Click ticks the XS95202 row by hand. I will have it set cb_ALL to true instead. The checks stay the same: one confirmation is answered, sheet 95202 moves to status 5, and the hidden 95201 keeps status 6.